In the PDF reading path, the running total used to enforce the expansion limit is named as if it counted characters, but it actually sums UTF-8 byte counts and is compared against a byte limit. The name should say what it holds, so later readers don't misjudge the limit for non-ASCII text such as Cyrillic pages.

While iterating `document.GetPages()`, the reader strips NUL characters from each page's extracted text. It then adds `Encoding.UTF8.GetByteCount(text)` to a running total called `expandedChars` and throws `InvalidDataException("source_too_complex")` once that total exceeds `MaxExpandedBytes`. The arithmetic is already in bytes and so is the constant, so only the variable name is wrong. For Cyrillic text a character usually takes two bytes in UTF-8, which means someone trusting the name could think the cap allows roughly twice as much text as it does. I considered switching to `text.Length` to match the name, but that would change how the limit behaves. Renaming the variable to `expandedBytes` keeps the behavior and fixes the meaning.

This is a pure rename inside a local scope, so the comparison, the exception message and the per-page sections stay the same. A test that checks a multi-byte page whose byte total crosses the limit, while its character count stays under it, should still throw. Writing such a test would lock in that the limit counts bytes.